The averaged ping after a round of replies comes out lower than it should. With replies of 100, 120, 140, 160 and 180 ms the average should be 140, but the first reply of the round seems to be dropped. The result should include all five replies. The relay server connection has the same problem.

Right now PingPacketCheck clears m_iPing only when m_iPingCheckCount still equals Globals.PING_CHECK_COUNT, and it does this before decrementing. The reply's elapsed time is probably added to m_iPing before this check runs. If so, the first reply of each round is added and then wiped out. Only four replies are summed, but the total is still divided by five, so the average reads low. RelayServer has the same pattern using m_iPingCount. I want the sum cleared before any reply arrives, so I'll zero m_iPing on connect, next to where the counter is set to PING_CHECK_COUNT, and drop the reset from inside the check.

I still need to look for anywhere that resets the counter to PING_CHECK_COUNT to start another round without reconnecting. Any such place must also clear m_iPing, or the old sum carries into the next round. I'll update the doc comment to say OnConnected clears the sum. A test should feed replies of 100, 120, 140, 160 and 180 ms after connect and expect 140 on both servers.